The TVA print edition code names the client-values helper through a partial `Common.` namespace prefix. That prefix is resolved relative to the enclosing namespaces and can break or bind to the wrong `Common` as the solution gains code. The declaration should resolve unambiguously, matching its initializer.

When the exercise result is valid, this block builds a `CriteresEditionTVA`, gets a working context from `DonneesParametreesTVARules.ContexteTravailTva`, and wraps it with `UtiliserValeursClient.Creer`. The initializer already calls `UtiliserValeursClient` by its short name, so a using directive or enclosing namespace probably brings it into scope. The declared type, though, is written `Common.ApplicationParametree.Exploiter.UtiliserValeursClient`. The compiler resolves that leading `Common` by searching outward from `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.TVAs`. Other work in the solution, unlike the migration-to-web adapter, whose import of `Lanlavik.Compta.Common` applies only to its own file, can change what sits around this code, which makes that lookup fragile.

I'll use the short name `UtiliserValeursClient` for the declaration, so both sides of the assignment name the type the same way. A fully qualified `global::` path would also work, but it adds noise when the short name already resolves here. The behaviour stays the same: `CheckBusinessResult` and `InitialiserEditions` still get the same value. The real check is that the project builds and that the TVA print edition still starts. I still need to look at other files for the same partial `Common.` prefix.